The test for a malformed sound-levels file does not reliably exercise the reload path. Writing the broken ETS2 file and then selecting the same game again probably changes nothing. The test should prove that switching to a game whose file cannot be parsed leaves every slider disabled, and that clearing the selection does too.

By this point the test has moved slider_master to 25 and checked the "25%" label, so a game is active, probably ETS2 at index 0. It then writes "{'Master': 0.5}" into ETS2's sound_levels.txt and assigns game.SelectedIndex = 0. If that index is already selected, a combo box usually raises no change event, so the broken file is never read. The following check that all sliders are disabled then depends on stale state instead of on how the page handles a parse failure.

I'll reorder the steps. First I set SelectedIndex to -1 and assert the sliders are disabled, which covers the empty-selection case. Then I select index 1 to move away from ETS2, write the malformed file, and switch back to index 0. That switch is a real change, so the reload runs. Record.Exception keeps any throw from ending the test. The final assertion then checks that a failed parse leaves every slider disabled rather than enabled with stale values. I'm only editing the test, because I want a real selection change to drive the load.